Each browse table and the form that edits its rows keep their own copy of the same field list. The browse's ReadRecord/BlankRecord and the form's DataInitialize read the identity and every field from a row, or set the blank defaults for a new row, using identical statements typed out twice. This applies to INFO_roczne, INFO_Administratora, ADM_Operator_WYKAZ and others. When a field is added or its default changes, one copy can be missed, and the form and the list then disagree. Each table's field reading and blanking should be defined once and shared by the browse and its form.

Today the browse class for INFO_roczne reads a row into the tableINFO_roczne buffer in ReadRecord. It calls ReadIdentity followed by ReadTyp_operacji, ReadData, ReadCzas, ReadOperator, ReadKlucz_1, ReadKlucz_2, ReadStare_INFO, ReadNowe_INFO and ReadAkcja. BlankRecord sets the string fields to "", Data.Data to Dates.InitialDate, Czas to TimeSpan.Zero and Operator.Operator to "". The matching form's DataInitialize repeats both sequences inline, and it also holds the row-existence check and the create-mode branch. The duplication is the whole problem. Nothing ties the two copies together.

I'll move the two sequences into public static methods on the browse class, Read(buffer, cr) and Blank(buffer), each taking a LannoDex.TableINFO_roczne buffer. The browse's own overrides pass its field to them. They are static so the form can call them on its own buffer without needing a browse instance. The other direction, a shared base, doesn't fit, because the two classes already derive from different bases. On the form side I'll replace DataInitialize with ResetIdentity, ReadRecord and BlankRecord overrides. That relies on the form's base class supplying the DataInitialize flow: the create-mode check, HasRow returning false, ReadRow, and calling ResetIdentity first. I still need to confirm the base does all of this, including calling ResetIdentity before either branch as the old code did.

The other browse/form pairs (INFO_Administratora, ADM_Operator_WYKAZ and the rest) get the same treatment, keeping each table's field order and defaults exactly as they are. Blank still doesn't touch identity, which is left to ResetIdentity, as before. A test should pin down that the form and the browse produce identical buffers for the same row and for a new row in create mode. It should also check that DataInitialize still returns false for a missing row and that a non-zero row in create mode still gets read rather than blanked.